The WebDAV "open document" link breaks when a document's full name contains quotes, backslashes or angle brackets, so the document can't be opened from the list. Also, switching to the document grid view still leaves the category list visible alongside it.

When the WebDAV link is built, sCompleteName is concatenated directly into a single-quoted JavaScript string inside the onclick attribute that calls openDocument. A backslash or apostrophe in the name ends or corrupts the literal. A double quote ends the HTML attribute itself. Angle brackets are probably also unwelcome in the generated markup. I'll escape inline at that one call. Backslash has to be replaced first so the other escapes aren't doubled. The apostrophe becomes \', and the double quote and angle brackets become \x22, \x3C and \x3E, which keeps the attribute intact. sApplicationName is concatenated the same way and still needs a look.

In the routine that shows the grid, lblDocumentGrid and repFolder are hidden before dgDocument is shown, but repCategory is not, so I'll hide it there too. A test should open a document named with O'Brien, a backslash and a double quote, and check that switching to the grid view hides the category repeater.